Several places that read unit-converted values from property collections wrap each `ToDouble(...)` result in an explicit `(double)` cast. These include the feed temperature, pressure, CO2, H2S and molecular weight, the sulphur production quantity, the LNG composition percentages, and the derated-power calculation. The casts add noise and suggest a nullable or narrower type where plain doubles are used. The wanted outcome is that these reads and calculations drop the unneeded conversions, compile cleanly and produce exactly the same values as before.

`RetreiveQValues` reads flow, temperature, pressure, CO2, H2S and molecular weight from `_qPropTE`, each through `ToDouble` with a specific `QUnitID`. It normalises CO2 and H2S at the end. Every read except flow is prefixed with `(double)`. The sulphur plant getter does the same before passing the production quantity to the `SulphurPlant` constructor. The LNG composition loops cast each `CompositionArray[i].ToDouble(...)`, and the compressor stage casts `StagePower / nDeratingFactor` before `Parse`. Removing the casts only works if `ToDouble` yields a value that converts implicitly to `double`, so it probably returns a plain `double` today. That would make each cast a no-op that misleads readers into thinking a nullable value is being unwrapped. The flow read still assigns to `double? flow` and uses `.Value` with a NaN check. That compiles either way, so I am leaving it alone and keeping this a pure cast cleanup.

The right fix is to remove the casts, not to add explicit null handling or change the target types. Null handling would invent behaviour for a case the return type apparently cannot produce. Retyping the fields would ripple into `Normalize(ref _CO2Content, ref _H2SContent)` and other consumers. The derated-power division is a quotient of numeric values already used as `double`, so that cast probably adds nothing either. The comment there says a zero derating factor yields an infinite or NaN value rather than an exception, and dropping the cast leaves that unchanged.

The code must still compile after each removal. If it does not, `ToDouble` is not what I expect and I need to look at it before going further. A test should pin down that the retrieved feed values, the sulphur production quantity, the gas molecular weight and heating value sums, and the derated power are numerically identical before and after, including the zero-derating-factor case.